When a program's geometry is laid out with sub-offsets, curve elements and height-check points get their instance offsets applied to the 3D display only. The per-node Matrixs list in the tree stays empty or stale for them. Anything that reads a node's instances through Matrixs therefore sees nothing for these two element kinds, while other kinds behave normally. Curves and height-check points should report the same set of instance matrices in their node's Matrixs as they show on screen. A rebuild must not leave leftover or duplicated entries from an earlier pass.

Right now the curve branch builds a single offset matrix from GetOffsetX/Y/Z plus subOffset. It assigns that matrix to curveContour3D3.GeometryModel.Instances and to every control point's MovePoint.Instances. On later visits it appends one more matrix to the existing instances and reassigns them. The height-check branch works the same way on pointContour3D6.MovePoint.Instances, and it branches on auxiliaryNum == 0 to tell the first visit from later ones. The comments say it plainly: these two kinds keep their instances directly on the geometry "instead of collecting them in Matrixs", and the height-check Matrixs list "is not cleared on the first visit".

That is the gap. Matrixs on this.treeView1.Nodes[0].Nodes[j] is probably what other code reads to learn where each copy of an element sits. For curves and height-check points it never receives anything. For height checks it may also still hold entries from an earlier layout, because nothing resets it. I still need to check the readers of Matrixs to confirm that an empty list is what they trip over.

I'll keep the geometry instances exactly as they are, since rendering depends on them, and mirror each new matrix into the node's Matrixs as it is created. On the first visit that means calling AddRange with the freshly built one-element list. On later visits I add only the last element of the rebuilt array (list2 or list4). I won't add the whole array, because its earlier entries were already recorded on previous visits, and re-adding them would duplicate every prior instance. I'm not rebuilding Matrixs from GeometryModel.Instances at the end of the pass either. Adding each matrix at the point where it is created keeps the bookkeeping next to the code that decides the offset, which matches how the comment describes other element kinds collecting their matrices.

For height-check points I also clear Matrixs inside the auxiliaryNum == 0 branch, before anything is added. Otherwise a second layout pass would keep growing the list. The curve branch's first visit only calls AddRange. I need to look at where the curve's own first-visit condition is evaluated and whether Matrixs for curve nodes is already cleared somewhere before that point. If it isn't, curves would accumulate across rebuilds, and I'd add the same clear there. The selection-highlight path under j == this.SelectionPosition doesn't touch Matrixs, so it stays as it is. AuxiliaryNum is still incremented after the height-check block, so the first-visit check keeps working. I'll also update both comments so they describe the new behaviour and no longer claim the opposite.

A test should lay out a curve and a height-check point that are each repeated several times via sub-offsets. It should then assert that each node's Matrixs has the same count and the same translation values as GeometryModel.Instances for the curve and as MovePoint.Instances for the height check, in the same order. It should run the layout twice and assert that the counts do not double. A single-instance case should produce exactly one matrix.

No other file needs to change if Matrixs is a plain list on the node, which the existing Add, AddRange and Clear calls suggest. The open question is whether any consumer of Matrixs used to skip curves or height checks because the list was empty, and now needs adjusting. I'll go through those callers before finishing.